In the music room, the opening slide-out of the boy and his animation gets cut off. Those objects are removed before their 0.8 s slide finishes. Separately, the fifth finished tool re-runs the four-tool unlock steps: guitar unlock, ending pair walk-in, light pulse. The slide should play through, and the unlock should happen exactly once.

In the dialog-close callback, I start 0.8 s slide tweens on boyAnim and anim, then call Destroy on both game objects straight away. Destroy takes effect at the end of the frame, so the tweens barely start before their targets vanish. The simplest fix is Unity's delayed Destroy with a 0.8 f delay, which matches the tween length. I prefer this to chaining an OnComplete, because the surrounding code already relies on fixed timings. The necklace and makeup screens have the same early destroy, and I'm giving them matching delays of 1 s, their own tween length.

In the finish handler, the check is GetFinishTooCount >= 4. That means the fifth finish passes it again and restarts the light, the tool2 UGUIDrag enabling, and the walk-in. Changing it to == 4 makes the block fire only on the transition to four. A test should check that finishing a fifth tool does not re-trigger those steps. It should also check that the intro objects stay alive until the slide ends.